The battle tests only start the first story stage, so nothing checks that a later stage can be played through. Stage 3 of the story, which opens once the first two are cleared, should be driven from the map to game over and the result screen. The test should then check that a score is recorded for that stage. This would catch problems such as the enemy AI reading the wrong row of its per-stage settings on stages past the first.

Today `StartWithDice` calls `StartStage(atMainMenu)` with no way to pick which map button is pressed. So every dice-controlled battle starts from one default button, which is probably stage 0101. The existing test that checks `m_StageButtonAry[2]` only proves the third button becomes interactable. Nothing actually plays that stage. The gap I care about is the AI reading its stage's row of AISingleSetting: a stage-1-only suite can't tell a correct lookup from one that always uses the first row.

I'll give `StartWithDice` an optional `button` parameter that defaults to 1 and pass it to `StartStage`. That keeps every current caller unchanged. It assumes `StartStage` already accepts a button index, which I still need to confirm. I'm not writing a separate start path, so the dice setup after Initial stays in one place. To make stage 3 reachable, the `atMainMenu` hook adds `MapStage` entries for map ids 1101001 and 1101002 with `GameServer.ClearScore`. That matches how the map unlock check seems to key stages, but I should check the id scheme.

The test should pin several things. `Player.Instance.m_CurrentPlayingStage` must be "0103", so a wrong button can't pass silently. The battle must reach `StagePhaseList.GameOver` within the play budget, and the result screen must finish, per `IsResultPlayEnd`. Finally, the user's `map_stage` must hold 1101003 with a positive score. Player dice of all 5s against enemy dice of all 2s should make a win likely. Still, `Find` returns null if no entry was written, so a failed save would show up as a null reference, not a clean assertion.